In the company bulk-action screens, the Activate perspective lists records that are already active, and Deactivate lists inactive ones. Users therefore see the wrong records for each action. Activate should list inactive records that can be switched on, and Deactivate should list active records.

Today the bulk-action model initializer sets InitialSearchParameters.State from PerpectiveName using ordinal, case-sensitive string comparison. Activate maps to BaseStateEnum.Active and Deactivate maps to Inactive, which is backwards: the list should hold the records the action can apply to. Delete already filters on Inactive, and its comment ties it to Deactivate. I'll swap the two assignments so Activate filters on Inactive and Deactivate on Active. Delete stays on Inactive. Its comment should now point to Activate, since that is the perspective it now matches. Any other name, or null, still leaves the incoming State untouched. I'm keeping each perspective as its own if block rather than folding them into a switch, so the change stays minimal.

The same inversion exists in the event subscription and operation type initializers, which use Deactive and Inactive respectively, so I'll fix them together. A test should run Activate and Deactivate through all three transactions and assert that the recorded State parameter is Inactive first and Active second.